The .NET wrapper classes expose an accessor and a P/Invoke import for the C3DMemoryLeaksVerifiable base, and both use the name "MELROZOMemoryLeaksVerifiable". That name matches neither the returned type C3DMemoryLeaksVerifiable nor the native entry point "…get_c_3d_memory_leaks_verifiable". As a result, users can't find the method by the type they want. The accessors should be named after C3DMemoryLeaksVerifiable, with the same naming in every wrapper class.

In MbVar, the public accessor GetMELROZOMemoryLeaksVerifiable and the explicit conversion operator to C3DMemoryLeaksVerifiable both call the import MbVarGetMELROZOMemoryLeaksVerifiable. That import binds to the entry point "__mb_var__get_c_3d_memory_leaks_verifiable", takes the native pointer and returns an IntPtr. The accessor wraps the result with CreateByNative(ptr, owner, false). The behavior is fine. Only the managed names are wrong: the "MELROZO" segment is unclear, and it doesn't match the returned type or the snake-case entry point. Other generated wrappers have the same pattern, including MbCuttingSolid, JtcTopoMesh, MaDecoratedCurve, MbBooleanMeshCreator and MbLegend. Fixing only MbVar would leave the API inconsistent across classes.

My plan is a pure rename to GetC3DMemoryLeaksVerifiable and the matching <Class>GetC3DMemoryLeaksVerifiable imports. EntryPoint strings, signatures and the ownership flag stay as they are, so the native binding is unchanged. I'm not adding an [Obsolete] alias for the old name. This looks like generated code, and a shim would keep the odd name alive. The cost is that anyone already calling GetMELROZOMemoryLeaksVerifiable breaks at compile time. Every call site has to move together: the operator bodies, and in JtcTopoMesh the expression-bodied operator that delegates to the public getter. I still need to search the whole project, including samples and tests, for any remaining "MELROZO" references. A test should call GetC3DMemoryLeaksVerifiable and the explicit cast on an MbVar and check that both return a non-null wrapper over the same native pointer.